The drive-based results-mail tests build their own report XML, separately from the report helper the other send-mail tests already use. That copy hardcodes tests="3" and errors="0", and it sets the failure count by checking whether the cases contain a failure element. So the two test classes can drift apart, and the counts in these fixtures are implicit instead of stated. The wanted outcome is that both test classes produce report files the same way, with the test, error and failure counts written out explicitly in each test.

Today `WriteDrive` takes a fragment of testcase markup and wraps it in a testsuites/testsuite envelope named "API Tests". It fixes tests at 3, errors at 0 and time at 4, and sets failures to 1 or 0 depending on whether the fragment contains "<failure". It writes the result to TestResult/report.xml on the fake drive. `SendMailTests` already has `Report(tests, errors, failures, cases)`, which writes an equivalent envelope to a file and returns its path. The inline version duplicates that helper less flexibly and hides the counts behind a string check.

I'll make `Report` internal so this class can call it. `WriteDrive` will then treat its argument as a path and `File.Copy` that file into TestResult/report.xml. I prefer this to having this class call `WriteFile` or rebuilding the envelope again, because one helper then owns the report format. The two callers in `ResultsMail_IsFailureWithTheFailingCase_AndPassedWhenAllPass` pass `Report(3, 0, 1, …)` for the failing run and `Report(3, 0, 0, …)` for the passing run, so the counts match the old behaviour but are stated in the test.

Some edge cases need checking. `File.Copy` needs the TestResult directory to exist. The old code already wrote into it, so `WriteDrive` probably creates it, but I'll confirm. `File.Copy` also throws if the destination exists, which should not happen on a fresh drive. The suite name changes to "ApiSuite" and the time changes to 12.5, so I need to check that no assertion in this class depends on "API Tests" or on the time of 4. The null-report path stays as it is. The test should still pin the Failure- and Passed- subjects, the failing case name in the table, the absence of the secret, and the zip attachment.